In the welmedexBarTop wrapper in the SynoLor namespace, the field that holds the inner top bar from the factory is called `tester`. Its event handlers and doc comments use the same name. That name suggests test scaffolding, yet this is the live bar that the control hosts and forwards to. Readers reasonably ask whether it ships at all. The field, its handlers and the comments should use a name that says what the thing is. The IxroRel wrapper has the same naming and should be brought in line so both read alike. Behaviour must not change.

Right now welmedexBarTop_Load calls Factory.GetTopBar(Settings.DefaultDatabase) and stores the result in a field named `tester`. It subscribes three handlers to that object: tester_UserLoggedIn, tester_GetBase64OfFile and tester_GetNoteText. Each one re-raises the wrapper's own event only if someone has subscribed. Load then takes the inner control from GetControl, docks it with Fill and adds it. Most members forward through mainControl. WordApplication is the exception: it reads through the field directly, and its summary comment says so by naming `tester`.

The fix is a pure rename to `topBar`. The field type is ITopBar, so the name matches the type and the factory method, and it states the field's role. I'm renaming the handlers to match, because event-handler names conventionally follow the source field. The WordApplication comment has to be updated too, or it will point at a name that no longer exists. I'm not touching the null checks, the order of subscriptions or the timing of creation in Load. Any reshaping of that code belongs in a separate change, and keeping this one as a rename keeps review trivial.

The IxroRel wrapper has the same field, the same handlers and its own OutlookApplication accessors, which also read and write through the field. I'm renaming it in the same pass so the two wrappers stay parallel. I should probably search for any other references to the old handler names, such as designer-generated wiring, before building. There is no new behaviour to test. Success is that the build compiles, and that existing behaviour holds: events still forward, and WordApplication still returns the inner bar's value after Load.